When a pop-up alert is raised through the pop-up alert controller, the alert appears without the title, button labels and button actions from the request. The pop-up should show the first queued request's title and labels, and its buttons should fire that request's messages, even when more requests arrive while it is open.

In GUIController_AlertPop, both SetError overloads call SetType, then pass the request to base.SetError, which probably queues it. When no alert is showing, they then call AlertInstance with the button count. AlertInstance only builds the alert object. Nothing fills it from the queued request, so the pop-up comes up with its prefab's placeholder title and labels, and its buttons are not tied to the caller's messages. I will switch both overloads to SetInstance, which should create the instance and label it from the front of the queue. I still need to check that it applies the title, content, labels and button functions for this subclass. I prefer that to copying the labelling code into the pop-up class.

The main edge case is a second SetError that arrives while the first alert is open. It must only queue, so the visible alert keeps the first request's "OK" and "M1" rather than the later two-button one. The test should raise a one-button and then a two-button error. It should check that only Alert and AlertShade are shown, that the Title label reads "Title" and Button1's label reads "OK", and that tapping Button1 delivers exactly "M1" to the receiver.